A KillObjective in "remaining" mode only completes if the live entity count lands exactly on the target on some frame. When several entities die at once and the count skips past the target, the objective never completes and the level can stall. It should complete whenever at most the target number remain.

In remaining mode, KillObjective completes only when currentCount == num. The counting already measures drops between frames: numKilled accumulates lastCount - currentCount. So the count can fall by more than one in a single step, for example after an area kill. If it goes from above num to below num, equality is never true. Nothing later brings the count back up to exactly num, so the objective stays open and any victory tied to it never fires. The existing comment even records this as intended. I change the remaining check to currentCount <= num. That covers both the exact hit and an overshoot. I also update the summary and the inline comment so they no longer describe the exact-match rule.

Kill-count mode (numKilled >= num) is already tolerant and stays as it is. One edge case: with <=, an objective whose count is already at or below num would now complete on its first check. I'd probably look at the code before this check to see how the initial frame behaves, and at the level setups that use remaining mode, since neither is shown here. A test should drop the count from num+2 to num-1 in one frame and assert completion. It should also assert that a count above num does not complete.